The parser actions that build names in the Vallavan.Syntax grammar declare their identifier lists and optional identifiers as holding nullable identifiers. A name part can never be null: an omitted name is already expressed as an absent option. The declared types therefore say something false, and they produce nullability warnings wherever these values reach code that expects non-null identifiers, such as qualified names and identifier = string pairs. I want these actions to describe identifiers as non-null so the build is clean and readers see the real contract. Parsing results must not change.

Several nested action classes build name structures from parse inputs. WrapIdentifierAsOption and the action behind the identifier = string form wrap an Identifier in FSharpOption<Identifier?>.Some. SingleIdentifierList and PrependIdentifierList build an FSharpList<Identifier?> by consing onto the list from input 3 or onto the empty list. The name-pair action and NameReferenceFromIdentifiers unbox FSharpList<Identifier?> from their inputs and hand the contents on, to QualifiedName or through ImmutableArray.CreateRange into a NameReference. In every action that wraps or conses an Identifier, it comes from a direct cast, (Identifier)parseState.GetInput(1), so it is declared non-null at the very point where it enters the option or the list.

The question mark is the whole problem. Nullable reference annotations are erased at runtime, so FSharpList<Identifier?> and FSharpList<Identifier> are the same type. The unboxing works and so does the pattern of storing as object and reading back. At compile time, though, ImmutableArray.CreateRange over a list of Identifier? yields an ImmutableArray<Identifier?>. The option type passed to IdentifierEqualsString also carries the nullable argument. Those consumers probably expect non-null identifiers, so the compiler reports nullability mismatches. The annotation also misleads readers. Omitted names in a mixed list are represented by the option being None, not by a null Identifier inside Some, so Identifier? suggests a third state that never occurs.

The fix that matches the data is to drop the question mark in every generic argument: FSharpOption<Identifier>.Some, FSharpList<Identifier>.Cons and Empty, and the UnboxGeneric type arguments. I could silence the warnings at the consumers with null-forgiving operators or suppressions. That would keep the false claim in the producers and push noise into every caller. Making the consumers accept Identifier? would be worse, because it spreads the wrong contract into QualifiedName. Correcting the type at the source costs nothing at runtime and lets the compiler check the rest.

All producers and consumers of the same list need to agree, or new warnings simply move to a different boundary. A list built by SingleIdentifierList is read back by PrependIdentifierList, the pair action and NameReferenceFromIdentifiers, so all of them change together. Other actions elsewhere in the grammar probably also read these inputs, and those still need a look for leftover Identifier? uses. Where identifier options sit in a list beside omitted names, the element type should be an option of non-null Identifier, and the None case stays as it is.

The edge cases are all runtime-neutral. An empty list still comes from FSharpList<Identifier>.Empty. The order of cons stays the same, so a.b.c still gives three parts a, b, c in source order. The object? boxing of the results does not change, and the Some wrapping that tells the named pair apart from the bare-string form stays in place. If a null ever did reach these casts, that would already be a grammar bug, and the annotation should not hide it.

Tests should fix behaviour rather than the types. Parsing a dotted reference a.b.c should give a NameReference whose QualifiedName has exactly the three parts in order. The named identifier = string form should produce a Some name with positions for T_EQ and T_STRING. A mixed list with omitted names should keep its None entries. Beyond that, the project should build without nullability warnings in these actions.